The test store offers only the one- and five-lootbox packs. It should also list the resource-unit packs (1, 5 and 10 million RU) and a "No ads" purchase, each with its title and price. "No ads" is bought once and kept, not used up like the others. The store screens and their tests need a complete, accurate catalogue.

Right now Products() builds two entries with literal SKU strings, "onelootbox.noads.usa" and "fivelootbox.noads.usa". The Product helper always sets isConsumable to true, so it cannot describe a no-ads entitlement that is bought once. I'll add an optional consumable parameter that defaults to true. That way the existing calls don't change, and only the License entry passes false. The three RU packs get a Quantity of 0, because Quantity seems to count lootboxes granted and those packs grant none. What they grant probably lives in the purchase handling, which still needs a check.

I'm also replacing the literal SKUs with PurchaseID constants, so the tests and the store code name the same IDs. The ID strings for the lootbox packs must stay the same, since tests still look up "PurchaseScreen/onelootbox.noads.usa/title". A test should click every SKU on the purchase screen and check that it shows PurchaseFailed without changing the lootbox count.